The yyWebServer class pre-allocates a one-megabyte data buffer when it is constructed, even though most requests need nothing close to that. The class also uses bare magic values where the framework already has named ones. Construction should no longer reserve that memory up front, and the locking and loopback handling should read clearly while behaving as it does now.

The yyWebServer constructor creates Buff as a DataBuffer with 1048576 passed in, so every server instance starts by holding a megabyte. I want to use the parameterless DataBuffer constructor so the buffer begins at its default size and grows as needed. I still need to confirm that DataBuffer has a parameterless constructor and that it grows on write. If it does not grow, a fixed smaller default would truncate larger responses. That growth path is what a test should pin down: write more than the default capacity and check that the full content comes back.

While I'm in this class, I also want to replace magic values whose meaning isn't obvious. Both calls to AcquireWriterLock pass -1, which is Timeout.Infinite. Naming it makes the intent clear and changes nothing at runtime. Timeout lives in System.Threading, which the file probably already imports for ThreadPool. There are two places that parse the string "127.0.0.1": the fallback return when address lookup throws, and the extra loopback ServerThread queued after the per-address threads. Both can use IPAddress.Loopback, which is the same address and skips the parse. I'm leaving the CIDR logic, the lock scope and the thread setup untouched, so the only behavioural change is the buffer's starting size.